In UIMaster, the loops that refresh localized text on every DravatiaTextComponent name their loop variable `tmp`. That name says nothing about what the variable holds and could be misread as a temporary or a TextMeshPro object. The variable should carry a descriptive name so the code reads clearly, with behaviour left exactly as it is.

UIMaster walks every DravatiaTextComponent under its transform, including inactive ones because of the `true` argument to GetComponentsInChildren, and calls SetString on each. It does this twice: once during initialization, right after ToolbarController.Instance.Initialize(), and again in UpdateLanguage, before DialogController.Instance.UpdateLanguage(). Both loops call the variable `tmp`. In a Unity project that reads like shorthand for a TextMeshPro component, and the element type here is the project's own text component, so the name is misleading. I'll rename it to `textComponent` in both places.

It crossed my mind to pull the duplicated loop into a shared helper, but I'm keeping this strictly to a rename. It leaves the call order in initialization alone and changes nothing about which objects are touched. The variable is local to each foreach, so nothing else needs editing. This needs no new test. The check is that the project compiles and that switching language still updates every text, inactive ones included.